Different parts of the code base pick KNX communication object function types for the same kind of data using different members of CommunicationObject.ObjFunctionType. In this switch over st._knx_data_type, a plain bit maps to function_boolean and a 2-byte float to function_val16float, while other components use members such as EIS1, BOOL, Boolean or Binary_DPT_1. This makes it hard to tell which member a given data type ends up as, and hard to compare behaviour across components. Each data type in this switch should map to the same function-type member the rest of the code base uses for that type.

The switch turns each SysLogValueType into a CommunicationObject.ObjFunctionType. It uses the function_* family: function_valint8, function_boolean, function_valuint16, function_valint16, function_valuint32, function_valint32, function_val16float, function_val32float, function_date and function_time, and it falls back to function_valint8. The other mapping sites are moving to a single set of members: on_off for a bit, value1byte and value1bytesigned for bytes, value2byte and value4byte for floats, value_date and value_time, and value14byte. Probably the function_* aliases are on their way out. So I map each case to its counterpart in that set.

Most cases map directly. bit goes to on_off, UInt_2byte to value2byteunsigned, fmtType_int to value2bytesigned, UInt_4byte to value4byteunsigned, Int_4byte to value4bytesigned, fmtType_float to value2byte, fmtType_double to value4byte, and date and time to value_date and value_time. UInt_1byte is the tricky one. It currently maps to function_valint8, which is signed. Elsewhere, UInt_1byte goes to value1byte, but I keep the signed meaning here as value1bytesigned, which matches the old function_valint8. The default case also becomes value1bytesigned for the same reason. If UInt_1byte should really be unsigned, that is a behaviour change and belongs in its own change. function_tapparella and function_valuint16_worddim have no obvious counterpart, so they stay as they are.

I still need to check whether any of the new member names are aliases of the old values or distinct enum values. If they are distinct, any serialized project or ETS export that relies on the numeric value will change, so I have to look at the enum definition. A test should build a comm object for each SysLogValueType handled here and assert the resulting ObjFunctionType. It should include UInt_1byte, an unhandled type that hits the default, fmtType_blinds, and the case that yields function_valuint16_worddim.